The aggregation metrics manager has no shared way to serialise commits against the start of the aggregation loop, and no way to stop aggregation passes. Concurrent commits and loop starts can interleave, and a stopped loop cannot be restarted cleanly. Commits and loop starts need to be serialised, and passes need to be cancellable and restartable.

At present the class holds only the static logger, and methods like UpdatePublishedApps take a CancellationToken from their caller. Nothing in this class owns a lock or a token source. So any code here or in derived classes that commits results or starts the aggregation loop has no common object to lock on. It also has no single source to cancel passes from. I am adding a protected syncRoot object for serialising commits and the loop start. I am also adding a protected CancellationTokenSource, cancel, that is created up front. Both are protected so subclasses share them instead of each keeping its own. A dedicated protected object is a better lock target than locking on this.

Once a CancellationTokenSource is cancelled it cannot be reset. So the loop-start path probably has to swap in a fresh source when it finds the current one cancelled. That swap should happen under syncRoot so a commit never sees a half-replaced token. The callers that start the loop and commit still need a look to make them take the lock and pass cancel.Token. Tests should check that a cancel-then-restart gets a fresh, uncancelled token. They should also check that concurrent commits do not overlap.